Generated aliases on query column list items are assigned to the wrong items. The loop gives an alias to every supporting item that has not been flagged, and it overwrites aliases the user typed. Only items the query transformer has marked as waiting should receive a generated alias, once each, so user-entered aliases survive.

Right now the loop over Items picks every item where IsSupportsAlias() is true and subqueryRefreshPending is false. It gives that item a fresh alias from Helpers.GenerateUniqueAliasString() and then sets the flag to true. So the flag works as "already aliased", and everything that was never flagged gets an alias, including items where the user set one. That inverts the meaning the rest of the code probably gives the flag: the query transformer sets it to ask for an alias, and a user-typed alias clears it. The fix reads the flag as "waiting": alias only items flagged true, then clear the flag so each one gets exactly one generated alias.

I also need to check that the transformer and the AliasString setter really set and clear the flag this way, or items will never be aliased. A test should cover three cases. A flagged item gets an alias and its flag is cleared. An unflagged item keeps its user alias. A second pass changes nothing.